Using Paste Audits on a site when nothing has been copied, or Paste Sites on a project when only an audit has been copied, should show the usual "nothing to paste" warning and leave the tree untouched. It must never fail while the warning message is being built.

Today the paste handlers build the warning text from copied nodes that can be null. The Paste Sites branch takes the level name from copyProjectNode and the text from copiedTreeNode. The Paste Audits branch takes the level from copyAuditNode and the text from copiedTreeNode. With nothing copied, or with only an audit copied, those dereferences probably throw instead of warning. I plan to fall back across copyProjectNode, copySiteNode and copyAuditNode for the Paste Sites message, using whichever is set. I will use empty strings when none is set. In the audit branch I will guard both the level and the copiedTreeNode text. I won't add an earlier null check that returns silently, because the user should still get the warning.

The test covers both paths on the real tree. First it uses Paste Audits on "Project 2/Site 2" with nothing copied. It expects message 76 formatted with "" and "Site 2". Next it copies the first audit under "Project 1/Site 1" and uses Paste Sites on "Project 2". It expects message 74 with "Audit" and that audit's text. Finally it checks that the tree texts are unchanged.